The test comments still refer to the tracker's issue and job numbers, such as "Issue 8", "Issue 23" and "job 1". Those numbers mean nothing to someone reading the tests without the tracker, and they will go stale. Each summary and section divider should describe only what the test covers.

In MenuJobTests, the class summary opens with "The menu jobs of issue 8". The summary of ChoosingADamageLevelOnTheStartPanelChecksOnlyItAndSetsTheLandingsLevel starts with "Issue 23:". The same pattern runs through the other test classes. There are "Issue 10, job 6", "Jobs 1 and 4" and "Issue 9, jobs 1 to 3" in the class summaries, and dividers such as "job 1: flight model". In every case the description around the number still reads sensibly without it, so I only need to drop the number and, in summaries, capitalise the first word.

I'm editing comments only. The test method names keep their Job1_ to Job8_ prefixes. Renaming them would change test identities and is a separate decision, so I leave them alone. In FlightTests and CockpitTests the summaries become "On the level helper: …", which still reads sensibly. There is no behaviour change, so no new test is needed. The suite only has to build and pass as before. Afterwards I should probably search the remaining test files for leftover "Issue" or "job" prefixes.